The risk shop panel's purchase and refresh-timer code is hard to read because of vague or misleading local names. In the buy handler the reward list and the two parallel lists passed to ItemModel have names like "rs" and "tems" that say nothing about what they hold. In the refresh timer, "leftTime" actually holds the time already elapsed since the last refresh, which is the opposite of what the name suggests. Please give these locals names that match their contents, and tidy the nearby comment, without changing how purchases, rewards or the refresh cooldown behave.

The buy handler first deducts the cost with PlayerModel.Ins.UpdateCup(-item.cost). It then builds one RewardInfo and switches on the offer kind. Cases 1 and 2 grant items: each adds the reward to a list, appends the item id and count to two parallel int lists, and passes both arrays to ItemModel.Ins.UpdateItem. Case 3 grants equipment through HeroModel.Ins.EquipGet with its own ids and qualits lists. Case 4 adds skill pieces to the CampSkillModel entry whose ID is the offer id minus 40000. At the end the list goes to UIGetRewardNew. The list is called "rs", and the two parallel lists are "items" and "tems". "tems" is especially bad because it reads like a typo of "items", when in fact it holds counts.

In _refreshTimer the local "leftTime" is computed as TimerUtil.GetNowTicks() minus RiskShopInfo.timeRefresh and then capped with Math.Min at refreshCd1. That is elapsed time, not remaining time. The remaining time is computed a few lines later as refreshLeftTime = refreshCd1 - leftTime. Having "leftTime" and "refreshLeftTime" side by side, meaning opposite things, is exactly the kind of naming that invites someone to "fix" the subtraction and break the countdown. Renaming it to "elapsed" makes the relationship obvious: the cooldown is active while elapsed is below refreshCd1, and the remaining time is refreshCd1 minus elapsed.

For the buy handler I use "rewards" for the display list, matching the name the same kind of list already has in the time-reward handler. I use "itemIds" and "itemCounts" for the pair sent to UpdateItem, which I'm also standardising on in that other handler. I'm deliberately not merging cases 1 and 2, even though they look almost identical after the rename. They fill quality from different sources: the item config in one case, the shop entry in the other. Folding them together would be a behaviour-level refactor, not a rename. I also leave "ids" and "qualits" in case 3 alone for now, since they are scoped to that block and their meaning is clear enough from the EquipGet call.

The comment inside the timer callback, where the timer is cleared and isCding is reset to false, gets shortened to just state that the cooldown is over. The assignment itself stays exactly as it is, so nothing about when refresh becomes tappable again changes.

Edge cases to keep intact:
- Only one switch case runs per purchase, so itemIds and itemCounts still hold a single entry each when UpdateItem is called.
- The Math.Min cap still keeps elapsed from exceeding refreshCd1, so refreshLeftTime never goes negative.
- The refreshCount == 0 override, where isCding becomes false regardless of timeRefresh, is untouched.
- The isMax check against a refreshCount of 3 is untouched.

Every use of the renamed locals is inside these two methods, so nothing outside the file needs to follow. I still need to confirm the project compiles.

A test should pin behaviour rather than names:
- Buying one offer of each kind grants the same item counts, equipment or piece counts as before.
- The reward panel receives one entry per purchase.
- After a reroll, the counter text and cooldown remaining time match refreshCd1 minus elapsed time.
- With zero refreshes, no cooldown is shown.